The 2x2 block check refers to three diagonal neighbours as Direction.UpRight, DownLeft and DownRight. Those need to match the compass-style names the Direction set uses for them, so the check keeps building and keeps examining the correct corner squares.

The local Block function takes a horizontal, a vertical and a diagonal direction. It returns true when all three adjacent squares pass Same, which means the square sits in a 2x2 block. The return tries all four corners: up-left, up-right, down-left and down-right. I'm switching the up-right, down-left and down-right diagonals to Direction.Northeast, Southwest and Southeast. Each horizontal and vertical pairing stays the same, so every corner still checks the same three neighbours. I'm only renaming the arguments rather than touching Block itself, so the logic does not change.

UpLeft stays as it is. I still need to look at the Direction type to confirm UpLeft exists and means the same square as a northwest diagonal, and to look for other uses of the old names elsewhere. A test should build a uniform 2x2 patch in each of the four corner positions and expect true. It should also cover a patch where only the diagonal square differs and expect false, so a swapped compass name would be caught.